When Mr Nice Guy stands right on the player, his sight ray hits nothing and his script throws an exception on every update. That should not happen. A character test should prove it by checking the printed output, the same way the scene tests already read what the game prints.

The scene test captures output by hand. It saves Console.Out, points it at a StringWriter, loads and waits in a try, and restores the console in finally. The new character check needs the same capture around Host.Wait(3f). Copying the swap again would be fragile, so I'm moving it into a helper on Game. The helper takes an action and returns the printed text, and it restores the console even when the action throws. The scene test then calls that helper, and the System, System.IO and SceneManagement usings go. The last one looks unused here. Its assertions on "Scene loaded: " and "Exception" stay the same.

The fault is in MrNiceGuyScript. The condition joins Physics.Raycast and hit.transform.tag with a non-short-circuit &. So when the ray misses, hit.transform is probably null and reading its tag throws. Changing that first & to && stops the tag read on a miss, which is simpler than a separate null check. The test should pin that three seconds of waiting prints nothing mentioning MrNiceGuyScript. It should also check he is still at the player's position afterwards, so the miss case was really exercised.